Every place that adds a visual effect through `_EffectMaster_AddEffect` has to cast the result back to the concrete type it just created, usually `SortedAnimated`. Some sites use `as` and some use a hard cast. This is noisy, inconsistent, and hides type mistakes until run time, because `as` quietly yields null. The call should hand back the same type that was passed in, so callers can assign it directly. While touching the monkey-spawn scoring, the redundant float casts should go too, with the spawn maths staying exactly as it is.

Right now `_EffectMaster_AddEffect` probably returns a general effect type. So the door in this file, the desert gem, boulder and roof rocks, the toy-factory lamps and candy bars, and the spear fence parts all cast the result to `SortedAnimated`. The `as` form is the worse one. If the types ever disagreed, `xDoor` would become null and fail later, far from the cause. I prefer making the method return the type of the effect it was given over adding wrappers for each effect type. That keeps one entry point and lets the compiler check every assignment. It does mean every call site across the project has to drop its cast in the same pass, whether it uses `as`, a hard cast, or a cast inside an `Add` call. I still need to check the calls that are not shown, including any that deliberately assign to a base type.

In the monkey spawn check, `fMod` is built from `GetTotalHP()` over `iMaxHP`, and `lxMankis.Count` over `iMaxNumber`. Each division casts both operands to float, but casting one is enough: an int divided by a float is promoted to float. So I keep the `(float)` on the divisor and drop it from the numerator. The one thing to avoid is removing both casts, because that would turn both ratios into integer division and make them almost always 0. The fence file has the same kind of redundant casts, such as `(float)` on the integer x positions passed to `Vector2` and `(ushort)2`.

A test should pin down that the spawn score is unchanged. The worked example in the comment should still give 0.4375, and difficulty setting 0 should still use only the headcount ratio. A second check is that `xDoor` and the other stored effects come back non-null and typed as `SortedAnimated`.